Converting a pixel width to a time span in CalcTimeSpan gives wrong durations. Fractional drag widths and fractional pixels-per-second are both rounded down, so results drift from what the user dragged. When the visible unit width is below 1 pixel, it throws. Durations should be exact for any positive scale.

CalcTimeSpan currently casts both nWidth and m_nVisibleUnitWidth to long before it divides. So 30.7 px at 20.5 px per second becomes 30 times 10,000,000 divided by 20, which is 1.5 seconds instead of roughly 1.4976. That is a visible error at coarse zoom levels. Worse, any m_nVisibleUnitWidth below 1 truncates to 0, and the integer division throws. This probably happens when the view is zoomed far out. The cause is simply doing the arithmetic in integers.

I'll do the whole calculation in double, using 10000000.0 times nWidth divided by m_nVisibleUnitWidth, and cast to long ticks only at the end. Keeping the long math but rounding instead of truncating would still break below 1 px. A test should check the 30.7 / 20.5 case at about 1.4976 s, and a sub-1 unit width returning a finite span without throwing. A unit width of exactly 0 would still divide by zero in floating point; I haven't confirmed whether the field can be 0, so that case still needs a look.